HTTP requests made through this class never complete: each one is cancelled immediately after it starts, so callers never get a response. Each HTTPS call also adds another certificate-validation handler to a process-wide list that keeps growing. When setting up a request fails, the caller is never told. Requests should complete, HTTPS validation should affect only its own call, and failures should be reported.

Right now the HTTPS branch adds a new delegate to ServicePointManager.ServerCertificateValidationCallback on every request. That is global state, so the handlers pile up for the life of the process and also apply to unrelated requests. The request object has its own ServerCertificateValidationCallback, so I assign the same check (errors == SslPolicyErrors.None) there instead. That limits it to this request, and plain assignment replaces any earlier handler rather than adding to it. Once the global += goes away, nothing should need cleaning up.

The bigger bug is that _request.Abort() runs right after the timeout wait is registered, so the response callback always sees a cancelled request. The timeout registered through ThreadPool.RegisterWaitForSingleObject with _defaultTimeout already covers hung requests, so I drop the abort and let TimeoutCallback handle it. The earlier catch(Exception) returns silently. I have it call OnRequestTimedOut() first so the caller receives the existing failure notification. I still need to check that a request which fails this way cannot also trigger that notification later. Tests should cover three things: an HTTPS request reaches its response callback without being aborted, repeated calls leave the global callback unchanged, and a request that fails during setup notifies the caller.